The Matriarch's card controllers no longer compile against the current engine. They pass named arguments that the engine's helper methods do not declare, such as TurnTaker:, storedCard:, cardSource: and type:. The card should build again and keep its behavior: at the start of the villain turn it deals 2 projectile damage to the hero target with the highest HP, and it shows that target beforehand.

This controller calls AddDealDamageAtStartOfTurnTrigger with the parameter names TurnTaker, storedCard, cardSource and type. It also passes numberOfDamageTypes to SpecialStringMaker.ShowHeroTargetWithHighestHP. Those names do not match the engine's real signatures. In C# a wrong named argument is a compile error, so the build breaks. The engine's parameters are turnTaker, damageSource, targetCriteria and damageType. The special-string helper takes numberOfTargets but not numberOfDamageTypes. I rename the arguments and drop numberOfDamageTypes. Nothing is reordered, so the values stay the same: the turn taker, this card as the damage source, hero targets, HighestHP, 2, Projectile.

I could switch to positional arguments instead. The named form makes the trigger read clearly, though, so I keep it. The sibling Matriarch cards use the same wrong names and need the same fix. A test should confirm that on the villain's start of turn, only the highest-HP hero target takes 2 projectile damage.